In FdtTextControl2 the horizontal padding is declared as `_leftPadding` but never used. The paint/layout code repeats a bare `5` for the frame width, the text box width and left offset, and the x position where the frame is drawn. The doc comment even admits the constant is ignored. Make the left padding come from that one named value everywhere it applies, so adjusting it stays consistent. FdtPackedAsciiControl2 has the same problem and should be fixed the same way.

In the paint routine the frame width is `_widthOriginal + 5 - DTMControlPaint.borderWidth`. The text box is shrunk by `2 * borderWidth` plus 5 and moved to `_leftOriginal + 5 - borderWidth`. The offscreen frame is then drawn at the text box's X minus `borderWidth` minus 5. These four `5`s are all the same left padding, and `_leftPadding` is already declared as 5 for exactly that. Nobody reads it, so changing the padding means finding every literal and hoping none is missed. A mismatch would misalign the frame and the moved text box.

I replace each of those literals with `_leftPadding`. Because the constant is 5, layout and drawing stay pixel-identical. I only touch the horizontal padding. The `+ 2` on `TextControl.Top` and the `- 2` in the height look related to `_topPadding`, but the comment says the layout uses the literal. I'm not sure every 2 means the same thing, so those stay as they are. I update the summary comment so it says only `_topPadding` is unused.

FdtPackedAsciiControl2 has the identical layout, per FdtTextControl2's comment, so it gets the same substitution and comment change. That keeps the two controls in step. A test, if any, should check that the text box's Left and Size and the frame's draw X match the values before the change. It should also check that the frame's left edge stays at the text box's X minus the border minus the padding.